Several UI tests have to wait a frame by hand before clicking a button on a panel that has just appeared. A panel that has just been shown only adds its buttons' listeners in Start, one frame later, so an immediate click does nothing. Each test that forgets the wait fails at random, and each wait needs its own comment. Clicking a button that is visible should just work in any test, with no extra frame wait written in the test. The invitation and invite-list tests, and the prize panel in the mail test, should click straight after the panel shows.

Right now this test class has a private `Frames(int n)` helper. It counts frames with `run.Until` and is called with `Frames(1)` in three places: before `run.Click` on the invitation's AgreeBtn, and twice before clicking the InviteBtn on an InviteFriendBar clone. The comment next to the first call explains why. A panel that was just shown runs its Start in the next frame, and Start is what adds the buttons' listeners. Without the wait, the click lands on a button that has no listener yet. The mail test works around the same thing a different way: it records `Time.frameCount` and waits for it to change before clicking the prize panel's OkBtn.

This is one cause handled in several places, each by hand. Any new test that opens a panel and clicks at once would hit it again, and the failure is intermittent because it depends on whether the panel appeared in the same frame as the wait ended. The fix belongs in the shared click path, not in every test. Clicking is the step that needs to find a button that is ready, so that step should make sure the target's Start has run. I still need to check that the harness's click, and the `ClickOn` helper used for clones, really cover this. Otherwise removing the waits would bring the flakiness back.

Once clicking covers it, the `Frames` helper has no callers left and goes away. The three waits and their comment go too, and so does the frame-count wait in the mail test. A few unused usings elsewhere can be cleaned up in the same pass.

The tests that stay are the check. Agreeing to an invitation right after its NameText reads "Bob" should still put Alice in the room as guest. Clicking InviteBtn straight after the invite list shows should still push a `BeFriendInviteBrd` to Bob. Clicking OkBtn on the prize panel should still hide it. If any of these fails now and then, the click still does not wait for Start.